Integer attribute values are being formatted as currency strings, and decimal attribute values cannot be formatted with their default at all. An integer should be stored as plain digits such as "42", and a decimal such as 12.75 should save and read back unchanged.

Right now the parameterless constructor of DefaultNullableIntegerFormatter chains to the format "c" with the invariant culture, and its summary comment documents "c" too. So an int? comes out as a currency string rather than plain digits. The nullable decimal formatter has the opposite default, "D", which .NET accepts only for integral types, so formatting a decimal that way probably throws. The two defaults are simply swapped. The cleanest fix is to give each class the right default: "D" for the integer formatter here, and "c" for the decimal formatter. The summary comments change with them. I prefer this over passing an explicit format at every call site, because callers rely on the parameterless constructor.

How parsing handles a currency-formatted decimal under the invariant culture still needs a look, and so does how FormatterBase handles null. The test should save a decimal of 12.75m and an integer of 42 through their typed values, then reload them. It should assert that the decimal value equals 12.75m and that the integer's stored Value text is exactly "42".